In the mouse game's Update loop, a local flag named just `b` decides whether the CPU timer counts down on a given frame. Readers cannot tell what it controls. It should get a descriptive name so the frame logic is easier to follow and maintain, with behaviour kept exactly the same.

Update starts by setting a boolean `b` to true. When the mouse is not stunned, and it was stopped with `isFermo` true while `timerCPU` is still above zero, `b` is set to false. Later, `timerCPU` is reduced by `Time.deltaTime` only if `b` is still true. So the flag really means "advance the CPU timer this frame". The single letter hides that link, even though the same name sits next to the later check on `timerCPU <= 0`, `controller.CPU` and the red player. I will rename it `avanzaTimerCPU`, in Italian to match the rest of the identifiers.

This is a rename of a local only. The start value, the single place it is cleared and the final check all stay the same, so the logic does not change. Other files get similar local renames, each on its own. No new test is needed. Existing behaviour, where the timer pauses while the mouse is stopped with time left, should still pass as before.